Several server responses are received but ignored. These are the daily check-in info, the online welfare (phúc lợi) data, the lucky-wheel data and the lucky-wheel jackpot diamond update. The popups never refresh and the lucky-wheel state is never stored. Each response should reach its UI so players see current rewards.

Today the GameSocketHandler methods UpdateInfoDiemDanh, PhucLoiData, VongQuayData and UpdateDiamondVongQuay have empty bodies. Packets land and vanish. GameManager.VongQuayData is even documented as never being filled. I'll route each one. The check-in result is a PBIntBool and goes through UiManager.CallDataInfodiemdanh. The welfare data is a PhucLoiDataPB and goes through CallDataPhucLoiOnl. That event only works once UiManager's Add/Remove/Call for PhucLoiOnlData are real and PhucLoiOnl subscribes in Init and unsubscribes in Dispose, so those change too. INFO_DIEM_DANH also needs a MessageCenter registration, and ItemDiemDanh.OnClick_Get should actually send the request.

For the wheel, I store the data on GameManager first, so a popup opened later can read it. I only push it into VongQuay when the popup exists and is activeInHierarchy. The jackpot update is a plain null-conditional call on the popup. A test should check that VongQuayData is stored even with the popup closed, and that a live popup receives UpdateDataVongQuay and UpdateDiamondJactPot.